The UnassignedAxisHandler still names the version-writer interface through the old SizerVersionHelper qualifier. Across the codebase, namespaces are moving from the old prefixed form to plain Shared.* names. The handler should refer to the version writer the same way as the rest of the migrated code, as the interface from Shared.Common.Infrastructure.Commons.SizerVersionHelper. That keeps it compiling and consistent with the new namespace layout, and its behavior should not change.

Right now the handler stores `_writeVersionInfo` and takes its constructor parameter as `SizerVersionHelper.IWriteVersionInfo`. That qualified form only resolves if `SizerVersionHelper` is visible as a name from this file. Another file gets it through a `using SizerVersionHelper = ...` alias, and in that file the alias is being repointed from the Siemens.Sizer-prefixed namespace to Shared.Common.Infrastructure.Commons.SizerVersionHelper. This file has no such alias. Newer code, such as the DC link 24 V device factory, simply imports that namespace and uses `IWriteVersionInfo` directly.

I will do the same here. I'll add a using for Shared.Common.Infrastructure.Commons.SizerVersionHelper and write the field and constructor parameter as plain `IWriteVersionInfo`. Adding an alias would also work, but a plain import matches how the newer code reads. I don't see `SizerVersionHelper` as a qualifier elsewhere in this file, so nothing more should need it. Still, any other `SizerVersionHelper.` references in the file need a look.

Callers pass the same interface type, so the constructor signature is unchanged for them. There is no logic change, so no new test is needed. Existing tests that construct UnassignedAxisHandler with a fake version writer only need to keep compiling against the interface in its new namespace.